The radical (root) node's layout code no longer builds: it still calls the debug assertion helper the old way, and still passes the old parameter name to the layout item constructor. It should follow the current APIs so the project compiles again, with no change to how roots are measured, arranged or checked in debug builds.

When a child is attached, this node asserts that the parent has already applied the script font size. It does that through DevAssert.Debug, imported from the Valbeza.DebugTools namespace. The assertion helper is now called as DebugTools.DevAssert, so I drop that using and switch the call. I still need to confirm that DebugTools resolves through one of the namespaces the file already imports. I leave the condition itself alone. It is the same exact equality check on the child's MathFormat.FontSize, so debug builds flag the same mismatches as before.

The LayoutItem constructor's first parameter is now named itemSize, not size. Named arguments bind by name, so every call that passes size: breaks. I rename those arguments for the second main item and for the RootSymbol and Overbar items. I could switch them to positional arguments, but keeping names makes it clear that the second value is the text baseline. The first item passes its size positionally and needs no change. A clean build, plus a check that radicals lay out exactly as before, covers this.